Applying an organoid processing-definition state whose BrightField is null fails, because the organoid path always assumes bright-field settings are present. Callers that update an organoid definition without bright-field data should be able to do so, with any existing bright-field settings left untouched. Non-null BrightField states should behave as they do today.

Right now the organoid Apply overload first applies the common ProcDef fields. It then creates an OqcBrightFieldEngDef on the sink if there is none, and always calls Apply(source.BrightField, sink.OqcBrightFieldEngDef). The doc comment even says BrightField must not be null. When it is null, that inner Apply probably dereferences the source and throws. Even if it did not throw, a new empty bright-field row would be created for nothing. I will guard the whole block on source.BrightField != null. That way a null state neither creates a row nor changes an existing one. A non-null state still creates the row when it is missing and fills it, whatever the bright-field flag, as before. I considered only skipping the fill while still creating the row, but an empty row would look like real settings. So leaving the stored row as it is seems better. The summary comment needs rewording to describe this contract.

Tests should cover four cases. First, a null BrightField with an existing row leaves the row's values unchanged. Second, a null BrightField with no row leaves OqcBrightFieldEngDef null. Third, a non-null BrightField with no row creates and fills one. Fourth, the ProcDef fields are applied in every case.